Saving or updating a record opens a database connection that is closed only when everything succeeds. If the insert or update command throws, the connection stays open, which can leak pooled connections and eventually block later saves. Connections need to be released on every path, including errors.

Both the insert method and ZmenDataVDB create a SqlConnection from ClassGlobalniPromenne.gstrConnectionString, open it, run a SqlCommand inside a using block, and then call conn.Close() as the last statement. The command is disposed on every path, but the connection is not. If ExecuteNonQuery or parameter setup throws, for example on a constraint violation or bad data, the method never reaches Close(). The connection then waits for the garbage collector, and under repeated failures the pool can run dry.

I will wrap each connection in a using block so Dispose runs on every path. This matches the pattern the code already uses for SqlCommand, and it is simpler than adding try/finally. I will keep the existing conn.Close() call, since closing twice is harmless, and I will not reindent the body, which keeps the edit small. Callers should see no change in behaviour on success. A test should force the command to throw and then check that the connection is closed, or that repeated failing saves do not exhaust the pool.